Listing entities sorted by a column that many rows share, such as type, can return the same entity on more than one page and skip others, so people paging through miss records. Paging should show each entity exactly once whatever the sort. Separately, updating a facility must refuse to link it to another organization's entity, even when a SuperAdmin makes the request.

When GetEntitiesQuery sorts by a value like "type", many rows tie. Without a deciding key the database is free to order tied rows differently from one query to the next, so page boundaries shift and ids repeat or go missing. The fix is probably a stable secondary order, likely by id, after the requested sort. The same weakness seems to exist in the NDC code and fee schedule listings, which need the same treatment. To pin this down I create 30 entities that share a type, page through them five at a time sorted by "type" using the PageIdsAsync helper, and assert that 30 distinct ids come back.

The facility update check matters because a SuperAdmin reaches every organization, so an access check based only on reach would let the facility point at a foreign entity. The rule has to be that the entity belongs to the facility's own organization, not just that the caller can see it. In the existing facility test I send UpdateFacilityCommand through the default _api client with entityId set to the foreign entity and expect BadRequest. I then confirm that the facility still lists with its original entity, "Mine".